Fishing attempts fail whenever any timer in the game ends, not only the fishing wave's own timer. A lamp or chest countdown running out mid-wave makes the player lose the attempt. Only the fishing wave's own timer running out should count as a failure, so that unrelated timers stop cancelling catches.

Right now FishingHandler.OnMMEvent reacts to every TimeCounterEvent it hears. Any TimerEnded calls OnSequenceFailed, and any TimerUpdated feeds OnCurrentTimeUpdated. The comment even admits it relies on the handler only listening at the right moments, but other timers broadcast the same event type with no source attached. So a lamp or chest ending during a wave ends the attempt. Adding an identity field to the event would touch every timer, so I'll take a cheaper route. The handler raises its own events synchronously from Update through _timerCounter.UpdateTimer(). I'll set a flag just around that call and only honour TimerUpdated and TimerEnded while it is set. Foreign events fired outside that window get ignored.

One edge case is a foreign event raised inside the same update call, which the flag can't tell apart, but that seems unlikely. The old test, where an outside timer ending between waves counted as a failure, no longer fits that behaviour. I'll replace it with one that fires an outside TimerEnded one second into a ten-second wave, completes the keys, and asserts the inventory ends up with 2 Fish and no exceptions.